The client's protobuf type model cannot be used as it stands. It refers to a `PushPromptTrigger` in the global namespace with members `Score`, `Win` and `Theming`, but the game's enum lives in `Dice.Client` and has different members. It also does not build against the protobuf-net version the project uses. Even if it built, it registers no types, so it would report "no key" for everything. That includes `[ProtoContract]` classes that have no hand-written write/read pair. The model needs to build and to serialize the game's DTOs and contract classes, so the client can use it for network traffic.

Right now `Serializers` is a `TypeModel` with many static `Write`/`Read` pairs, but `knownTypes` is empty. Its doc comment says as much, and `GetKeyImpl` returns -1 for every type. The type model therefore never reaches any of those pairs. The pair for the push-prompt map entry is written against `global::PushPromptTrigger` with `Score`, `Win` and `Theming`. The enum the game actually has is `Dice.Client.PushPromptTrigger`, with `FirstTurnPlayed`, `FirstGameCompleted` and `AfterPurchase`. The file also uses `ProtoBuf.WireType.Varint` throughout. In the protobuf-net version we build against, that member is spelled `Variant`.

`SerializeDateTimeKind` is declared `protected internal override`. The base member sits in another assembly, so an override there has to be plain `protected`. These are compile problems, and they have mechanical fixes: retarget the enum, rename the wire type, and drop `internal`.

For the enum I keep the explicit switch mapping rather than casting. The wire numbers stay 0, 1 and 2 in declaration order: `FirstTurnPlayed` is 0, `FirstGameCompleted` is 1 and `AfterPurchase` is 2. Any other number still throws in both directions. The doc comment on the map entry mentions the zero-valued key by name, so I update it to `FirstTurnPlayed`. The comment on `knownTypes` no longer holds either, because the table will be filled.

Registration is the real gap. I could hand-list every type in the `knownTypes` initializer, but that list would drift whenever a pair is added. I would rather fill it in a static constructor in the other half of this partial class, by reflection. That constructor takes every static non-public `Write` whose first parameter has a matching `Read` returning the same type, and skips enums and `KeyValuePair<,>` map entries. Map entries are only reached from inside their owning type's writer, so they do not need keys of their own.

Some `[ProtoContract]` classes have no pair here, probably the generic responses among them. For those, `GetKeyImpl` should fall through to a runtime route instead of returning -1. That route hands out keys above a large offset and serializes through a `RuntimeTypeModel` built from the attributes. Non-contract types and non-classes still get -1 there. Whatever serializes by key in the other half has to tell the two key ranges apart. Base-class member tags will be flattened with a 100-per-level offset, which matches the 101 the framework test model uses for `Response<EchoReply>.Data`.

Some edge cases need care. The `knownTypes` initializer runs before the static constructor body, so adding to it there is fine. `GetKeyImpl` may be called from several threads, so the runtime type list needs a lock. Compatibility with earlier data also matters. Anything written with the old names would use the same numbers, so a stored 0 now reads as `FirstTurnPlayed`. I think that is acceptable, since the old model could not have run anyway, but it is worth noting. The `AchievementType` key still goes out as a raw cast, so its numeric values stay part of the format.

Tests should pin down several things:
- Every `Write`/`Read` type except the enums and map entries gets a non-negative key.
- A contract class without a pair gets a key from the runtime range, and a plain class gets -1.
- A `Dictionary<PushPromptTrigger, int>` round-trips, with the key present on the wire even for `FirstTurnPlayed` at wire value 0.
- An out-of-range trigger number throws on read.
- A DateTime read back does not keep its `Kind`.